The sync code in the manager class uses short variable names that make it hard to read. Examples are dps, cps, cp, fps and fp. Some of them don't match what they hold. For example, cps is used for both bookmarks and children, and the app styles result is called dps. Anyone maintaining the sync logic has to look up each helper's return type to follow the loops. Please rename these locals so each one says what it holds. The behaviour of app styles, bookmarks, messages and children syncing must stay exactly the same. This is a readability cleanup only.

The app styles sync runs when the last sync is more than 24 hours old. It fetches from _appStylesWebHelper.FetchAsync, maps the result onto AppStyles if it isn't null, stamps LastSync, and saves. If the fetched value is non-null with BrandingEnabled, it fetches the school logo when SchoolLogoURL is set and sends "AppStylesUpdated" with the primary colour. The bookmarks, messages and children syncs all follow one pattern. Each one fetches a list, deletes everything in its repository, and saves each mapped item. Children then make a second pass to fetch profile images by Guid. Each sync ends by sending its own "...Updated" message.

The problem is naming alone. The app styles result is stored in dps, even though it is the helper's AppStylesDTO. The bookmarks and children methods both use cps and cp. The messages method uses fps and fp. These look like leftover abbreviations of older type names, but I'll treat them as simply unclear. They don't describe the data, and reusing cps in two unrelated methods invites mistakes when copying code around.

I'll rename the app styles result to dto, since it is the raw transfer object before mapping and that sets it apart from the mapped appStyles. For the collections I'll use the plural domain noun with a singular loop variable: bookmarks/bookmark, messages/message, children/child. I considered naming the collections after their types, such as bookmarkDtos. But the mapper target is already spelled out as Domain.Bookmark, Domain.Message and Domain.Child, so the plain noun reads cleanly and the context keeps the two apart. In the children method both loops get the same child variable, which is fine because each is its own scope.

The other edits are in the same spirit. StringExtensions.T calls become the extension form. In view models and pages, local names like success become hasResponses and brandBackgroundColor becomes useBrandColor. An unused color local is dropped from the chained assignment to the bar title and button text colours. The IAppStylesWebHelper parameter becomes urlPath instead of filepath, and its doc comment now says the logo is downloaded from a URL and saved locally. That matches how the manager calls it with SchoolLogoURL. Renaming the parameter doesn't affect callers, since the call passes it by position, but any implementations should probably get the same rename for consistency.

Nothing should change at runtime. The null check on the fetched value, the BrandingEnabled condition, the order of delete then save, and the children's two loops are all unchanged. If tests exist, they should keep passing untouched. The key checks are that "AppStylesUpdated" is still sent with the primary colour only when branding is on, that repositories are cleared before saving, and that profile images are fetched only after every child is saved.